When an object created with the parameterless constructor is saved, a second Save inserts the row again instead of updating it. Update also keeps matching on the DropID that was loaded first (or 0), even after a save has changed the key. After a successful insert or update, the object should know its row exists and which key it is stored under, so later saves go to that row.

Right now Save picks insert or update only from m_bExistInDataBase, and only the constructor sets that flag. Create runs the insert with ExecuteScalar, disposes the command and returns true, but leaves the flag false, so calling Save again inserts again. m_iOldDropID is the key Update matches on. It stays 0 for objects built with the parameterless constructor and never moves after a key change. So an Update after Create targets DropID 0, and an Update after a successful rename keeps looking for the old key that no longer exists.

The smallest fix keeps the existing model and records the new state right after each write succeeds. In Create, after the insert, I set m_bExistInDataBase to true and m_iOldDropID to m_iDropID. In Update, inside the iRowCount == 1 branch, I set m_iOldDropID to m_iDropID before returning true. I leave it unchanged when the count is not 1, because then the write did not land as expected. The doc comments on m_iOldDropID, Update and Save need to describe the new behaviour. Tests should cover three cases: Create then Save updates rather than inserting a duplicate; changing DropID, updating, then updating again hits the renamed row; and a failed update leaves the old key unchanged.